Several menu buttons on the main form open the wrong screens. The material-increase item (ButtonItem0606), the account-statement item (ButtonItem0703), and ButtonItem108, ButtonItem4, ButtonItem26, ButtonItem109 and ButtonItem117 each create and show a form other than the one the menu entry is supposed to lead to. Users clicking these entries land on an unrelated or outdated window. Each of these buttons should open its correct destination form. The existing permission checks and messages should keep working as before.

Today each of these click handlers in Form1 creates a form instance and either shows it directly or does so after checking a permission string. ButtonItem0606 creates a Form40, checks whether umovers equals "0", and if so sets Label120 to the "no permission to open material increase" message. ButtonItem0703 creates a Form42 and does the same check against uashows. ButtonItem108, 4, 26, 109 and 117 create Form219, Form220, Form223, Form222 and Form229 and show them right away. The handlers themselves are correct. The problem is the class each one creates, which is the wrong form for the menu entry. The right targets are Form100, Form33, Form117, Form210, Form243, Form150 and Form152.

The least invasive fix is to change only the type after New in each handler. I will keep the local variable names such as Form40_6 and Form219_1 even though they now describe a different class, because renaming them would widen the change for no functional gain. I also prefer this over rewiring the Handles clauses or the menu items in the designer, because the buttons and their labels are already right. Only the form they open is wrong. The permission checks and messages in the 0606 and 0703 handlers stay as they are.

I still need to confirm a few things about the new target classes. Each one must exist, have a parameterless constructor, and expose whatever members the rest of these handlers touch after construction, such as Show or any properties set on Form40_6 or Form42_1 further down. If something sets a field that only the old form had, the build will fail. A manual check should click each of the seven buttons and confirm the expected window opens. It should also confirm that users whose umovers or uashows is "0" still get the denial message in Label120.